The English-to-Russian translator's test suite leaves three behaviours unpinned. One is a word that can be a noun or a verb right after a pronoun ("He works."). Another is "will" plus a verb ("She will work."). The third is an adjective agreeing in animacy with its plural noun in the accusative ("She likes big dogs."). Regression tests are wanted for all three.

These tests will call Translate on a short English sentence and compare the result with one expected Russian string. Some cases that matter to users are not yet covered. "Works" after a subject pronoun has to be read as a verb, not the noun "work", so the output is "Он работает.". "Will" has to disappear as a word of its own and turn the verb into the future, giving "Она будет работать.". An animate plural object such as "dogs" takes the genitive-like accusative, and its adjective has to follow, giving "больших собак". If the adjective's own default animacy were used instead of the noun's, the result would be "большие".

I am only adding tests and not touching the translator. I still need to check that the current code passes them, and if it doesn't, that belongs in a separate fix. Each test pins one exact expected string, including the final period and the capitalised first word, so word order and agreement are both checked. A comment on the animacy case explains why "больших" is expected.